The hand-written BuildRenderTree code in the admin pages is cluttered with redundant casts when it passes attribute values. Examples are the EditForm Model being cast to object and DataSource collections cast to their own types. This noise makes the render code harder to read and maintain. The wanted outcome is cleaner attribute passing with the same rendering behaviour.

In this page's render tree, the EditForm on the targetContractsAlertsPage div gets its Model through AddAttribute with an explicit (object) cast on PageData. AddAttribute already has an overload that takes object, so the cast adds nothing. The other admin pages have the same clutter: boxed ints and enums for Timeout and Effect, casts on DataSource collections, and delegate casts on lambdas. I'm dropping these casts across the pages so the calls read naturally.

This file only needs the Model cast dropped. PageData goes to the same overload either way, so the form still binds to the current PageData instance and nothing changes at runtime. I'm leaving OnValidSubmit, OnInvalidSubmit and onkeypress alone, because their EventCallback.Factory.Create calls aren't redundant casts. The main risk is overload resolution. An uncast value could pick a typed overload such as bool or string, so each removal elsewhere needs a look. Here, PageData resolves to object regardless. A quick render check that the form still gets its model is enough.